When a search fails, Execute still fills Results, HitCount, FileCount and ResultsAsFilter from whatever the engine left behind, so callers can see partial or meaningless data next to an error. Also, a search the user cancels with AbortValue.Cancel reports failure even though what it found is usable. A failed search should come back with empty results, zero counts and no filter. A search cancelled or stopped by TimeoutSeconds should count as success, keep its partial results, and still report the interruption in Errors.

Right now, after ExecuteJob, Execute always takes the search results from the job if any are there, detaches the search filter, and copies the file and hit counts from job->at3780 and job->at3784, whatever ok says. The doc comment even promises this. That mixes two cases: a real failure, where the leftovers mean nothing, and a deliberate stop (Cancel or TimeoutSeconds), where the partial set is exactly what the caller wants. I'll first set resultsAsFilter to null and both counts to zero. Only when ok is true will I take the results, the filter and the counts. The doc comment changes to say so. I'm gating on ok rather than inspecting error codes here. That means cancel and timeout must come back from ExecuteJob as success, and I still need to check that they do.

The cancel test flips to expect Execute to return true. It should still check that Errors.Code(0) is dtsErIxInterrupted, so the interruption stays visible. Its zero Results count is still expected. A failure test should pin empty Results, zero HitCount and FileCount, and null ResultsAsFilter. I also need to confirm that setImplementation copes if TakeSearchResults returns null on success, since the old null guard goes away. I also need to see who frees the results and filter that a failed job never hands over.